The prefetch path getters in the entity classes, such as PrefetchPathVanBanHanChe, wrap each relation argument in an explicit IEntityRelation cast that adds nothing. The getters should read cleanly and consistently across the data layer, with prefetching behaving exactly as it does now.

Each prefetch path getter builds a new PrefetchPathElement2. It passes an entity collection filled by the extended factory, a relation taken from the entity's Relations class, the two EntityType values, the property name ("VanBanHanChe", "SaoLuu", "ChungCu" and so on) and RelationType.ManyToOne. The relation argument is cast to IEntityRelation. The Relations properties probably already return that interface or a type that implements it, so the cast is noise. Dropping it should change nothing, but I need to confirm that no other PrefetchPathElement2 constructor overload could be picked once the static type differs.

I leave the (int) casts on the EntityType enums alone because they are required. I also leave the IEntityCollection2 casts in the other entity classes, since they are outside this cleanup. The same edit applies to every entity class that follows this pattern. A build plus a prefetch test should confirm the same related entities are still attached under the same property names.